Several test classes each carry their own private copies of the same reflection and control-lookup helpers: finding a named control, walking all child controls, reading a private field, and calling a private method. The copies have already drifted apart. The tests should share one consistent set of helpers so fixes land once.

This test file, like two others, defines a private static Find<T> that looks up a control by name with Controls.Find(name, true), filters with OfType<T>() and takes Single(). Other test classes repeat it, along with AllControls, a Field<T> reader and Call wrappers over MainForm. The copies differ in small ways. One Find casts with (T) instead of OfType<T>(). Some Call versions include BindingFlags.Public and some don't, and one reads a Private constant. That drift is the problem: the same name behaves slightly differently from file to file.

I'm moving the helpers into one public static FormDriver class in BrinoTra.Tests. Each file imports it with using static, so existing calls to Find, AllControls and Field compile unchanged. I'm not using a base test class, because the classes already differ in setup. The Call and Get wrappers bound to form become one-line forwards. The shared Call searches public and non-public members, so a test that reached a method only under the narrower flags still resolves. The tests that use Find should keep passing as they are.